The instance detail page lists only an instance's active charts, so charts that are switched off or kept off the dashboard do not appear there at all. The page should list every chart of the instance, so operators can see and reach all of them from one place.

At present the detail page loads its charts with charts.ListAsync(Id, includeInactive: false, ct), which filters down to active charts. The empty-state comment says so too. The chart service's list parameter is being reworked into a dashboardOnly filter, alongside similar renames of list and busy-flag arguments elsewhere, such as includeDisabled, ct and showSpinner. Passing dashboardOnly: false here asks for every chart of the instance. I am not keeping an "active only" variant for this page, because the detail view is where operators expect the full set. The dashboard view is the place for the filtered list, and its LoadChartsAsync call probably needs a look to confirm it asks for the dashboard subset.

The empty hint changes meaning. It now fires only when the instance has no charts at all, so its comment must say that every chart was loaded. Callers still using the old includeInactive name will no longer compile and need the same update. A test should pin down that a chart excluded from the dashboard still appears on the detail page, and that the hint shows only for an instance with zero charts.